The external IP lookup always queries one hard-coded checkip service. Sites that block that host, or that want a different or internal lookup service, have no way to change it. The lookup URL should be configurable, and the current service should remain the default when nothing is set.

Right now the code builds a WebClient, sets its proxy from clsProxyService.funcGetWebProxyAsync, and downloads a fixed checkip URL. It then pulls the first dotted-quad out of the response with a regex. Because the address is a literal, changing the service means a rebuild. I'll read the URL from the data-parameter store through _clsDataParam.funcGetAsync under a new key, ExternalIp-ServerUrl, and pass it through clsFunction.funcGetValue so the current URL stays the fallback. That keeps today's behaviour for installations without the parameter. A separate config file would split settings across two places, and the parameter store is already what this service uses.

The regex stays the same, so any replacement service still has to return a body that contains an IPv4 address. I'll note that in the comment or the docs. I probably also need to seed or document the new parameter wherever parameters are defined, and that needs a look. A test should pin down both cases: with the parameter empty or missing the default URL is requested, and with it set the configured URL is used.